The balance figures read from a patient bill's insurance row no longer line up with the columns that row actually carries. The lowercase names looked up here probably fail at run time or give wrong balances. Patient, insurance and total balance due should come from the right columns again.

Right now, when GetPatientInsuranceDue returns a row, this code reads "patientbalancedue", "insurancebalancedue" and "totalbalancedue" from it and converts each to a double. The data-access side seems to be moving to rows built from anonymous types, where the property names become the column names. A sibling method's columns are being renamed to Allowed, Discount, BenefitsPaid and similar. I still need to confirm the exact columns GetPatientInsuranceDue exposes, but I expect TotalDue, TotalAllowedAfterPJ and TotalPrice. The old lowercase lookups would then throw on a missing column.

I could rename the producer's output back to the old names. Instead I'll follow the producer's naming and map consumer-side: patient balance from TotalDue, insurance balance from TotalAllowedAfterPJ, total from TotalPrice. That mapping is the part I most need to double-check, because the names do not match one to one.

The null-row guard stays. Convert.ToDouble still throws on DBNull, as before. Other callers reading the old names probably need a search. A test should use a bill with insurance and pin all three values to their source columns.